On Mono's Windows Forms, the data log and shutdown log grids do not show the values of the items they are bound to once their binding source gets a new list. The cells stay empty or out of step. Both grids should show the current items' values on Mono as they do on .NET, so the logs can be read on Linux.

Right now, when new data arrives, the page only swaps the binding source's DataSource, setting dataBindingSource.DataSource to vm.DataLogItems or shutdownBindingSource.DataSource to vm.EventLogItems. The grid still points at the same BindingSource. On .NET that is enough. Mono's Windows Forms, though, probably maps the grid's columns to item properties only when the grid's own DataSource is set, so the columns never get tied to the new items. The fix is to clear the grid's DataSource to null and then set it back to the same binding source after each swap. That forces the mapping to run again. I keep the BindingSource itself instead of binding the list straight to the grid, so the designer wiring stays as it is.

The found-UPS page has the same pattern and needs the same re-binding. Its test should check cell values by column name, for example columnIpAddress, instead of DataBoundItem. DataBoundItem can be right even when no cells are filled.